A measurement request made for all channels does not take effect on a given channel. That channel's pending-request check sees only requests addressed to the channel itself. Each channel should also honour requests made to all channels, so that a global remeasure or reset actually reaches it.

Right now CompareMeasurementStateRequest returns only Data[Channel].MeasurementStateRequest, the request stored on the channel's own data. A request for AllChannels is probably kept on the shared ScopeData by ScopeModel.UpdateMeasurementStateRequest, not copied into each channel. If so, the channel's check never sees it, and the channel skips work that was asked of every channel. The fix is to combine both sources when reading the value. Since MeasurementStateRequest is a flag set, Data.MeasurementStateRequest | Data[Channel].MeasurementStateRequest gives the union. I prefer this to copying the global request into every channel at write time: it keeps one source of truth, and nothing has to be cleared in several places.

Edge cases: when only one side has bits set, the result is just that side. I should also check where these requests are cleared after processing. If the shared request is cleared only once all channels have handled it, the union is correct. If it is cleared after the first channel handles it, the channels that come later lose it. That still needs a look. I'll extend the summary comment to say where AllChannels requests live. A test should set a request for all channels and assert that every channel's CompareMeasurementStateRequest reports it. It should also check that a request for a single channel still shows up only on that channel.